Room background images do not load when the application runs on a system whose directory separator is not a backslash. The image path is built by gluing "\skin\<name>.jpg" onto the startup path, so on such a system Image.FromFile looks for a file that does not exist. The same hard-coded backslash joining is used for other bundled assets across the project. Asset paths should resolve correctly whatever the platform's separator is, so the room view and other image-backed screens work outside Windows.

Right now the room image code picks a file by room type: the bedroom types (卧室, 主卧, 次卧, 客房, 工人房) get woshi.jpg, 卫生间 gets weishengjian.jpg, the living-area types and the fallback get keting.jpg, 厨房 gets cufang.jpg, and 书房 gets shufang.jpg. Each branch builds the path by concatenating Application.StartupPath with a literal "\\skin\\..." string. That only works where backslash is the separator. Elsewhere the backslashes probably become part of a file name, so Image.FromFile fails on every branch.

I'll switch each branch to System.IO.Path.Combine with "skin" and the file name as separate parts. Combine puts in the right separator and handles a startup path with or without a trailing separator. I could also call Replace('\\', Path.DirectorySeparatorChar) on the existing strings. That is what I'll do in the image cache, where the key arrives as an already-built path string. Here the pieces are literals, though, so Combine is clearer. Which image each room type gets does not change. The Bitmap copy and dispose that follow are untouched.

The same pattern appears in the flow toolbar setup (Pic/FlowPic), the controller previews (Pic/Controller, including names built from PicName or SelectedValue plus ".png"), and the none.bmp fallback in the image cache. Those get the same treatment in this pass. Other concatenated paths in the project still need a search.

A test should resolve each room type's image path with a startup path that has no trailing separator, and check that every part is joined by Path.DirectorySeparatorChar and that the file exists under skin. Case sensitivity of file names on other platforms is worth a look too, since these names are lowercase literals.